The ODA entity writer loses or distorts some geometry today. An entity whose runtime type is a subclass of a supported type gets no writer, so it is logged and skipped. An elliptical arc written with exactly one axis reversed comes out with the wrong sweep, unlike circular arcs, which already handle this case. A NURBS spline that has weights is always written as non-rational, so its weights have no effect. All three should be written correctly, so that exported drawings match the source geometry.

The writer keeps a dictionary from Type to a writer delegate and looks it up only by the exact runtime type of the entity. Any subclass or implementation of a registered type therefore misses, gets a warning and is dropped. I want the exact match to stay first, so that existing behaviour and any specific overrides keep priority. When it misses, I fall back to the first registered key for which IsInstanceOfType(entity) is true. One catch is that dictionary enumeration order is not a priority order. If an entity matches two registered base types, the one chosen depends on insertion order. I accept that for now and note it in the doc comment by saying "first registered". FirstOrDefault on the pairs gives a default KeyValuePair whose Value is null, so a null check on the delegate keeps the existing warning path for types that match nothing. This needs System.Linq, which the spline code probably already uses because it calls ToOdGePoint3dArray and similar helpers. I still need to check that.

For elliptical arcs, the present code sets the start angle and then sets the end angle to the start minus SectorAngle. It makes no sign change when an axis is flipped, and the existing comment admits this differs from the circular-arc path. I mirror the circular-arc rule. When ReverseEastAxis differs from ReverseNorthAxis, the sector angle is negated. The end is still start minus sector. If the sector is negative, I keep start and end as they are. Otherwise I swap them, so the stored sweep runs counter-clockwise the way the ODA ellipse expects. I should check this against how the circular-arc code chooses its swap so the two paths agree. When both axes are flipped, the two flags are equal, so the sign is kept.

For splines, setNurbsData receives a hardcoded false for rational even when weights are present. I change that to true exactly when Weights is non-null and non-empty. An empty weights collection should stay non-rational. The doc comment needs the matching update.

Tests should cover several cases. A derived-type entity must be written by its base writer, and an unrelated type must still log and return without writing. An elliptical arc needs checking with no flip, with one axis flipped (east and north separately) and with both flipped, confirming the stored start and end angles and the sweep direction. A weighted spline must be reported as rational, and a spline with null or empty weights must not be.